When an update package contains files inside subfolders, such as sub/data.txt, the updater fails to unpack them into the application folder. Nested files should be extracted to their matching relative paths, and the updater should still finish and start the program.

The extraction loop skips systemcheck.exe and any entry whose target from GetExtractPath is null. It deletes any existing file at the target and then writes the entry. It never makes sure the target's parent directory exists. A nested entry therefore probably fails when the write hits a folder that does not exist yet. Directory entries in the zip, whose Name is empty, would also fall through to the file-write path. I will create the parent directory of targetPath first, so nested files and explicit directory entries both produce their folders. After that I skip any entry with an empty file.Name. Doing the directory step inside the existing loop, after the path check, keeps the check in charge of where folders go.

The existing test publishes data.txt, systemcheck.exe and "../x.txt". I am adding "sub/data.txt" to what it publishes and asserting that app/sub/data.txt exists. The other assertions pin down that everything else holds: "Repair Complete.", the program starting, data.txt containing "UpdatePackage.zip", systemcheck.exe not being extracted, x.txt not landing under root, and LastCheck.txt being written.